Rounding of sums assured, contributions, quota-share and retention amounts in the GLAS and ILAS services goes through a helper named `DaldeVik`. The name says nothing about what the helper does, so readers have to open it to learn that it rounds. It also sits apart from the project's other descriptively named helper classes, such as `ConversionExtensions`. Callers should reach rounding through a clearly named helper consistent with those classes. Every rounded figure must come out exactly as it does today, because these values feed reinsurance splits and database updates.

Today this GLAS service rounds with `DaldeVik.Round(value, digits)` in several places. For sum-insured basis "6" it takes `BasicSA * PERCENT_OF_BASIC / 100` rounded to 0 decimals, then clamps it to `SA_FROM`. In the reinsurance block it rounds company share, retention, `RetentionApprovedCont` and `ReinsuranceApprovedCont` to 4 decimals before writing them to GLAS_DOC_INSURED_BENEFIT_T. Nothing is numerically wrong. The problem is that the helper's name is unclear and doesn't match helpers like `ConversionExtensions`, which the ILAS code already uses next to it.

I'll point every call at `RoundingExtensions.Round` with the same arguments and digit counts. I could wrap the old class or alias it, but that keeps the unclear name alive and leaves two ways to round. A direct rename across all callers is simpler. The same swap is needed in the other GLAS services (quota-share, net contribution, credit-shield and alteration pro-rating) and in the ILAS rider and indexed sum-covered code. Other callers probably remain, so I still need to search the whole solution for `DaldeVik` and make sure nothing references it afterwards.

The main risk is a change in rounding behaviour, such as midpoint handling. I need to confirm that `RoundingExtensions.Round` has the same signature and does exactly what the old helper did for every digit count in use: 0, 2, 4 and `DECIMALS_INSTALLMENTS`. A test should pin midpoint values (x.5 at 0 decimals, x.xxxx5 at 4 decimals), negative amounts, and a full retention/reinsurance split for a known SA, quota-share percentage and limit, so the stored figures stay unchanged.